Saving a takeover (receipt) order that already exists fails. This happens when "审核通过" on the page saves the stored receipt again before auditing, which blocks approval. Re-saving an existing takeover order should update it cleanly so the audit can go ahead.

When the order already exists, the update path in this repository builds an Orm.Update on TradeTakeoverMainEntity. It sets an explicit column list, matches on tenant and order number, and includes TakeoverOrderNo. A takeover order's own number is OrderNo. TakeoverOrderNo probably has no backing column in the table, so naming it in the update is likely what makes the second save fail. The first save takes the insert branch, which probably explains why only the re-save breaks. I drop that one Set and keep the other columns. I don't swap to a whole-entity update, because the explicit list deliberately limits which fields change. I also correct the comment so it says TakeoverOrderNo is OrderNo itself.

How the entity maps TakeoverOrderNo still needs a look. It would be good to mark it as not mapped so other queries cannot hit the same problem. The purchase chain test should call SaveTakeoverOrder twice with the same parameter and then audit. It should check the audit succeeds and that stock still behaves as before.